The "URL too long" error for stored process reports shows the number 2048, which is typed straight into the message call. The real limit is applied inside the utilities length check. The message should always report the limit that is actually enforced, so the two cannot drift apart if the limit changes.

Right now, when Utilities.CheckMaxLen rejects the url, the web part formats the localized "Error_StoredProcessReportMaxLen" string with a literal 2048. A comment next to it even admits that this number is only display text. The limit itself is a private const in Utilities, MaxContentPathLength, so the web part can't see it. That is why someone copied the number. If anyone ever changes the constant, users will be told the wrong limit.

I'd rather widen the constant to internal than add a getter or move the message formatting into Utilities. That keeps one source of truth and changes almost nothing. Both sides sit in the same assembly under the GARRETRA.WebParts namespaces, so internal access is enough. It is probably worth a quick look for other places that hard-code 2048. While I'm in this file, I'll also make the getter return ContentPath directly instead of going through the sPath local. A test should check that a url past the limit produces an error message containing MaxContentPathLength's value.